In the bank slip browse code, the delete check and the handler that applies background updates to the browse grid use placeholder-style local names: entity1, flag, row1, table1, table2, num, column1. When you read these methods you cannot tell which table is the grid's browse data and which is the incoming update, or what the boolean means. The variables should have names that say what they hold, so the reconciliation guard and the browse-row sync can be reviewed and maintained with confidence. The behaviour must stay exactly as it is.

Two methods in this form carry meaningless local names. The first loads a bank slip by the DocKey of the selected row. It walks the slip's DataTableDetail rows and sets a boolean as soon as one detail line has a non-null BankStatementDate. If the boolean is set, it shows the WarningMessage_NotAllowDeleteRecordThatReconciled warning and returns. The second takes an async update notice. It reads DocKey from the first row of the first table in the dataset, finds the matching row in the grid's bound DataTable, and then acts on the action. On Save it copies the shared columns and adds the row if it is new. On anything else it deletes the row and calls AcceptChanges.

The trouble is readability, not behaviour. In the update handler, table1 and table2 give no hint that one is the browse table bound to gCtlBankSlip and the other is the incoming update. With row1 appearing in both methods for unrelated things, it is easy to misread which row is being written to. The comments already explain the intent: a slip with any dated line counts as reconciled, only the first update row is read, and only shared columns are copied. The names should carry the same meaning.

I will rename and do nothing else. entity1 becomes bankSlip and flag becomes isReconciled, which matches the comment about a slip counting as reconciled. The loop row becomes detailRow. In the handler, table1 becomes browseTable, table2 becomes updateTable, num becomes docKey, row1 becomes browseRow and column1 becomes column. I considered reshaping the detail scan into a LINQ Any, or pulling the column-copy into a helper, since the code seems to invite both. I am deliberately not doing that here. A pure rename is easy to verify line for line, and any structural change would mix a behavioural risk into what should be a no-op. The stray statement that builds a new DateTime of January 1 and discards it also stays untouched, along with the date local it reads. Removing them is a separate decision.

The edge cases have to survive unchanged. These include the early return when the browse table has no primary key, the Find returning null on Save (a new row is created) versus on delete (nothing is deleted), and the Detached check that stops a listed slip from being added twice. The delete path must still call AcceptChanges even when no row was found. Since only identifiers change, all of these stay intact as long as every occurrence is renamed consistently. The main risk is a missed reference, which the compiler would catch. The other risk is a rename that shadows an existing member such as a field named column or docKey, which I should check in the class before settling the names.

No other file needs changes. These are locals, so nothing outside the two methods can refer to them.

A test should show the behaviour is identical. Deleting a slip with one detail line carrying a BankStatementDate must still show the warning and abort. A Save notice for an unknown DocKey must add exactly one row with the shared columns filled. A Save for an existing DocKey must update that row in place without duplicating it. A delete notice must remove the row from the browse table. When the browse table has no primary key, the notice must be ignored without an exception.